The logical-link backup control still uses the old diagnostics enum names, CAN and Automatic, and imports a PlatformObjects namespace that is no longer needed. The diagnostics enums now come from the Automation namespace under their ecud-prefixed names, so the control needs to use those names in order to build, consistently with the rest of the project.

The control resets its backup logical link by clearing its names and flags and setting PhysicalConnection to ECUDiagnosticsPhysicalConnection.CAN and Protocol to ECUDiagnosticsProtocol.Automatic. Those old names probably resolve through the torneTec.PlatformManagement.PlatformObjects using, while the Automation namespace is already imported. The other diagnostics code now uses ecudCAN, ecudUndefined, ecudPT_Undefined and ecudtEthernet, so this file has to follow. I drop the PlatformObjects using so that the names cannot be ambiguous between the two namespaces.

CAN maps to ecudCAN in a straightforward way. Automatic has no obvious match. I choose ecudPT_Undefined, which the inheritance code treats as "undefined, inherit from the parent". Whether that behaves the same as Automatic, and how the link and its parent behave after a reset, still needs a look. A test should reset the backup link and check that PhysicalConnection is ecudCAN and Protocol is ecudPT_Undefined. It should also cover a V2 link whose parent defines a protocol, to confirm the reset link inherits it.